The IP configuration dialogs opened from the Configure IP Device button do not learn which kind of IP device the user picked in the device list, so they can act on a stale or wrong device type. They should always work with the current selection.

When cmdConfigIPDevice is clicked, the handler first beeps and exits if MousePointer is non-zero. Otherwise it branches on IsXxxMFDevice and opens either conf_ipmfF, after clearing its Tag, or conf_ipF. Both dialogs take only the button's caption and the address field from this form. Nothing here writes ELS_5.device.ProgFlag. If the dialogs read that field, they see whatever an earlier action left in it, not the choice currently made in cbIPDevice. I will set ProgFlag from cbIPDeviceItemData() just before the branch, so one assignment covers both dialogs. I will not pass the value through Tag, because conf_ipmfF's Tag is already reset to an empty string here and may carry other meaning.

The assignment comes after the MousePointer check, so a busy click leaves the shared state unchanged. I still need to check what cbIPDeviceItemData returns when nothing is selected. For the same reason, deviceF has to fill in DallevexPara and ProAESKey32 before conf_ipF runs. A test should select each kind of IP device, open the dialog, and confirm that ProgFlag matches that entry's item data.